Two problems in the machine tool info handling need fixing. When the tool values loaded from the machine come back in a string that is too short, loading throws partway through, and the tool list ends up with fewer than 16 tools. The tools that were there before are lost. A failed load should leave the previous tools untouched. Separately, setting a negative Z or Y offset truncates toward zero instead of rounding to the nearest count, so negative offsets land one count off. They should round the same way positive ones do.

The load routine assigns a fresh ArrayList to arrayToolInfo before the loop that parses the 16 tools, counting i down from 16. If the response string is too short, the parsing throws in the middle of that loop. By then the member already points at a partial list, and the old tools are gone. The fix is to build the tools in a local list, arTools, and assign it to arrayToolInfo only after the loop finishes. A throw then leaves the previous list in place. The other obvious choice, catching the exception and clearing or padding the list, would still lose the old data. Swapping the list once at the end is simpler and keeps the member consistent. The trace output and the per-tool fields stay as they are.

SetZOffset and SetYOffset compute the scaled value, add 0.5, and cast to int. The cast truncates toward zero, so this only rounds correctly for non-negative values. For example, -1.7 + 0.5 = -1.2 truncates to -1, but the nearest count is -2. Wrapping the sum in Math.Floor before the cast gives round-half-up for every sign. I'll keep the existing 16384 and 65536 scale factors. Math.Round was an option, but its default banker's rounding would change how exact halves behave on the positive side, so Floor(x + 0.5) keeps the current positive results.

Tests should cover three things. First, a short input string leaves the earlier 16 tools in place. Second, negative offsets such as -1.7 counts map to -2, and -1.2 maps to -1. Third, positive values keep their previous results. Other setters that round with the same pattern probably need the same check.